Several helpers in this namespace contain dead code: empty if blocks, unused locals, stray double semicolons and redundant temporary arrays. These make readers wonder what was meant to happen there. Clean these out so the code says only what it does, with no change in behaviour.

In the two number-formatting loops, float and double, each pass sets loop to whether s is wider than totalWidth. Each pass then decrements nDecimals and caps nDecimalsFixed by it. In between sits an empty "if (loop)" block commented "Reduce number of decimals", and after the loop another empty "if (loop)" block. The ASCII filter ends with an empty block guarded by !s.Equals(s0). None of these bodies does anything. The conditions are plain bool reads and a string Equals call with no side effects, so removing them keeps the returned string the same. I drop them rather than filling them in, because nothing in the code says what they were meant to do. Adding logging or an exception would be new behaviour, and an exception would also break the documented fallback of returning the over-wide, zero-decimal text.

The same sweep covers the related spots. There is an unused trimmed local in the swidtag loop, empty chk checks after Normalize, double semicolons, and _zoomin arrays that are only copied into zoomin. A test should pin the formatter outputs for widths that fit and widths that never fit, and the filter output for control characters with empty and non-empty s1.